Renders come out wrong in three ways. The reported point density scales with the number of worker threads, so quality and brightness depend on how many threads ran. The visible region of the flame is derived from the wrong size, so the framing is off. And a final transform with variations lands points in the wrong place, offset by the untransformed point. The density should reflect the iterations actually done, the framing should match the output frame, and the final transform should behave as in other flame renderers.

Three separate bugs sit in this renderer file. The density method returns `((_iterationsDone * _numThreadsAssigned) - 20.0)` divided by the buffer area times the scaling factor. `_iterationsDone` is probably already the total across threads, so multiplying by `_numThreadsAssigned` counts the same work several times. The right value is `_iterationsDone - 20.0`. I need to check that every thread adds into that counter. In the view setup, the half-width `left` and half-height `top` are built from `_bufferSize` divided by `_scale * zvar`. The buffer is probably larger than the visible frame, so using it widens the sampled area and puts the flame off-centre and at the wrong scale. Those two values belong on `_frameSize`. The density method keeps `_bufferSize`, because density is measured per buffer cell.

In the iteration loop, `finalX` and `finalY` start from `vx` and `vy`, and the final variation loop then adds onto them. The result is the untransformed point plus the variation output. The final transform should replace the point, so the accumulators have to start at zero. If `finalVariationsCount` is zero, the point should pass through unchanged, which keeps an empty final transform a no-op. A test should check that a final transform holding only a weight-1 linear variation with identity coefficients leaves points unchanged, and that one with no variations passes them through. Another test should check that the density does not change with the thread count for a fixed iteration total. A third should check that the visible extents follow the frame size rather than the buffer size.